The shortcut for the "Link thép MC giằng" command in the layer/shortcut form is tied to the command name BELVATRO-LINKTHEP3T, but the rebar-link command is now BELVATRO-LINKTHEPCOT. A user's custom alias therefore points at the wrong command. It should call the rebar-link command under its current name.

In Frm_Layer, when the user's shortcuts are written back into the LSP template, the loop over MauLspMoi looks for a line containing the quoted "BELVATRO-LINKTHEP3T". When it finds one, it replaces that line with a defun that binds Me.LMC.Text to a command of the same name. The rebar-link command is now exposed as BELVATRO-LINKTHEPCOT. Module_System's menu item and both places that read the alias back into LMC (Module_layer and Module_System) are being switched to that name at the same time. So the writer has to search for and emit "BELVATRO-LINKTHEPCOT" as well. Otherwise the lookup misses, or the alias invokes a command name that no longer matches the menu.

I keep the InStr match with vbBinaryCompare and the doubled-quote literal, and only change the name in both the search string and the generated defun. Keeping the two in step matters, because the line written now is the line the next round searches for. One thing still needs a look: whether any shipped LSP template still holds the 3T name. If it does, the replacement would not fire for it. A test should pin down that after saving, the LSP contains "(defun c:<LMC>() (command "BELVATRO-LINKTHEPCOT"))", and that reloading fills LMC back from it.